Three faults in the GNP layer each leave a caller waiting or handing back wrong data. When the stream of HID input reports ends, the packet stream built from it never completes, so anything waiting on that end waits forever. Parsing a length-prefixed list returns every trailing payload byte, not just the number of entries the prefix states. A GNP request whose dispatch fails, for example because the per-transport lock cannot be taken, never errors, so its caller hangs instead of seeing the failure. All three should behave correctly and be covered by tests.

The input filter turns HID reports into GNP packets. For each report, the projection hands back `Observable.Return(packet)` once a packet is complete. For reports that only carry part of a packet, it hands back `Observable.Never<GnpPacket>()`. The inner sequences are probably merged through something like `SelectMany` before `Share()`. If so, a merged stream only completes once every inner sequence has completed, and a `Never` inner sequence never does. The source's `OnCompleted` is therefore swallowed. The fix is to return `Observable.Empty<GnpPacket>()` for partial reports. That still emits nothing, but it completes at once. I want a test that sends a 34-byte-payload packet split into 16-byte reports on usage page 0xFF00, usage 1, then completes the subject. It should assert that exactly one packet equal to the original arrives and that completion reaches the subscriber. A payload that needs several reports makes sure the partial-report path is actually taken.

`ListSerialization.ParseList` checks the length and then returns `Payload.Skip(1)` mapped through the converter. The first byte is the entry count, but it is never used, so any padding after the entries ends up in the list. Taking `Payload[0]` items after skipping the prefix fixes this. `CheckLength` runs first and should already guard a too-short payload, though I'd confirm it rejects an empty one before we index `[0]`. The test is a payload of 2, 7, 8, 9, which should yield exactly 7 and 8.

The third case sits in `GnpQueue`. When `CreateGnpLockContext` returns a faulted task, the request is probably dropped without its pending reply being failed. `SendRead` then never produces a value or an error. I need to look at where the queue awaits the lock context and make sure the exception reaches the observable returned to the caller, rather than stopping inside the dispatch loop. The test builds a queue over a `HidGnpIo` with a recording channel. It uses a lock whose `CreateGnpLockContext` fails with an `IOException` and a disconnect monitor that never fires. It expects `SendRead` to throw that `IOException`. A five-second `Timeout` turns a hang into a `TimeoutException`, so a regression shows up as a wrong exception type instead of a stuck test. The other lock members throw `NotSupportedException`, which also flags it if the queue starts using them.

Alongside this, there are related fixes in the same area. The child-connection path now checks for an existing child id before creating one. Ready-timeout publishing is connected in `Start` rather than at construction. Choosing a preferred softphone now yields false instead of writing a default value when no available softphone matches. Those have their own tests elsewhere.

These tests need `System.Reactive`, `Linq`, `Threading.Tasks`, the `ConnectionDetection` namespace for `IDisconnectMonitor`, and `VELDAZO.Serialization` for the serializer and list parsing. The two small fakes belong at the bottom of the test class next to the existing recording channel.